In the HC minigame, when a fly crosses the screen untapped and is deleted, its buzzing loop keeps playing even though no fly is left. The buzz should stop once the last enemy using that sound is gone, so the audio matches what is on screen.

In HC_EnemyManager.InternalDestory, the loop for a clip stops only when no enemy in mCurrentEnemies still uses that EnemySound. The count includes the enemy being destroyed unless the caller removed it from the list first, as the old comment warns. The path where a fly flies off past the left edge probably calls this before removal, so the count is never below 1 and the AudioSource keeps looping. I would rather not chase every caller to reorder removal. Instead I make the count skip the enemy being destroyed, so it no longer depends on call order. I also guard against a null EnemySound, because ContainsKey on a null key would throw.

The test starts the HC scene and waits for an active HC_Enemy. It finds the manager's AudioSource whose clip equals the fly's EnemySound and checks that it is playing. It then waits for the fly to be destroyed after it crosses off screen. Finally it asserts the buzz has stopped and Host.Errors is empty.